Labels entered in the labels dialog do not reliably come back in the order of its rows, so the label column's choices and the SSD chart's per-label series and legend can appear shuffled. They should always follow the dialog's row order.

Two places read the labels out of Projdat.Tables(2) with a bare Select("Label is not null"). One is applyLabels, which builds the names array for the label column's choices. The other is the routine near the top that fills groups for the chart series. DataTable.Select with only a filter promises no particular order. After rows are edited in the grid, the result need not match the order the user sees, so the combo list and the series order can drift from the dialog. Worse, the two calls must agree with each other, or series and names pair up wrongly.

Select has an overload that takes a sort expression. Sorting on the table's "Row" column in both calls is the smallest fix, and it keeps them identical. I prefer it to sorting the array afterwards or walking Rows by hand. I still need to confirm that "Row" exists and holds the dialog's row number. A test should collect Fish then Algae and check that the combo list reads "Fish|Algae". It should also check that SSD series 1 and 2 are labelled Fish and Algae, with 4 and 6 points and the chosen colour.